When a received mail is printed with Print ▸ Print as text, the header captions do not each get their own row in the preview. The Subject caption ends up over the To line, and for a mail with a CC recipient the CC caption is not placed between To and Subject. The printout should show To, then CC when there is one, then Subject, each on its own line without overlap, so the header reads correctly on paper.

The text printout of a received mail is built as an XtraReport and shown in a preview. The captions "To:", "CC:" and "Subject:" probably get vertical positions that ignore how tall the rows above them are, or whether a CC row exists. So Subject lands on the To row, and CC is not slotted in between. The fix belongs in the code that lays out the header bands of the print-as-text report. That code is in another file and still needs a look. The likely fix is to stack each caption below the bottom of the one before and to insert the CC row only when the mail has a CC. That is better than shifting offsets by a fixed amount, because a fixed shift would break again as soon as a field wraps.

The test sends two mails. One has no CC. The other is built through MailDetail with PreDefReceiver, PreDefCC and PreDefSubject, then sent and received over POP. Each is printed through the existing PrintAsText helper. The rendered pages sit in a non-public "Pages" property of XtraReport, so I read them by reflection as a list of RenderPage. I find each caption on the first page by its exact text and take its Bounds. The test asserts that each caption's Bottom is at or above the next caption's Top. That fixes the order To, CC, Subject and rules out overlap in both the CC case and the no-CC case. Using Single also fails the test if a caption is missing or appears twice.